When a user chooses to receive their refund by mail and submits the claim, the mail refund screen closes, but the refund-method selection screen stays open. The user has to back out of it by hand. After a successful mail claim, the selection screen should close as well, returning the user to where the refund was first offered.

Right now SelectMailRefundCommand fires a plain Navigate<ProcessMailRefundViewModel, ProcessRefundParameter> and forgets about it. This view model never learns how the mail flow ended, so it cannot close itself. I'll switch to the result-returning overload, Navigate<..., ProcessRefundParameter, bool>, and call NavigationService.Close(this) only when the result is true. If the user backs out or the claim isn't sent, the selection screen stays up. This probably depends on ProcessMailRefundViewModel being a result-returning view model that closes with true after a successful ProcessRefundCommand. I still need to check that on that side. I'm choosing this over having the mail screen close its parent or using a messenger, because each screen then closes only itself.

In the job test, the mail parameter can no longer be read from the last recorded call, so it should be looked up by its ProcessRefundParameter argument. The test should also assert that a Close call was recorded with the methods view model as its argument.